The admin console cannot be used today: turning it on and typing commands at the running program ends in "not implemented" errors, and child modules cannot be loaded from it. The console should work. It should open on its hot key, run call chains on the root and its child modules, report unknown commands and wrong usage, load a child module, show the structure, and shut everything down cleanly. Because this is an interactive feature, it needs an end-to-end test that types into the program in a real terminal the way a user does, while the existing start-up tests keep passing.

The test helper `run` in StartTests starts the program under util-linux `script` with `-qec`. Standard input, output and error are redirected, and MONO_IOMAP=all is set through the ProcessStartInfo environment. Every 200 ms it checks the collected lines for sUntil, up to nTimeoutSec. Then it calls `stop(p)` with the Process, or writes a raw 0x03 byte to standard input. It waits for exit and kills the process if it is still running. That is enough to start the program and interrupt it, but it gives no real way to act as a user at a keyboard.

A console test needs more than that. It presses the hot key, then types several lines, each followed by Enter, with pauses in between, and a load needs time to finish before the next command. With the current design the stop callback gets a Process, and the only input channel is a pipe feeding `script`. Named keys such as Enter or Ctrl-C would have to be written as bytes by hand, and how the program's key reading behaves through that pipe is something I would rather not rely on. Driving a tmux session is more direct. A detached window of a fixed 200x50 size is a real terminal. `send-keys -l` types literal text, `send-keys` without `-l` sends named keys like "Enter" and "C-c", and `pipe-pane` appends everything the pane prints to a file that I can poll.

The helper is therefore rebuilt around a per-run tmux server, named "ddstest" plus a fresh Guid, so that parallel tests and leftover servers never collide. I will add a small `tmux` wrapper that returns whether the command succeeded, so `has-session` can serve as the "still running" check. I will also add a `keys` helper that the console test can call. The program's command starts with "sleep 1" so that `pipe-pane` is attached before the first output; otherwise early lines such as start-up messages could be lost. MONO_IOMAP moves into the shell command, since no ProcessStartInfo carries it anymore. The default stop becomes Ctrl-C sent as a key. After stopping, the helper waits up to nTimeoutSec for the session to go away, and `kill-server` takes the place of `Kill`, tearing down whatever is left.

Some edge cases need care. `keys` wraps the text in double quotes, so typed text must not contain them; the console lines in the new test do not. The output is now the raw pane stream, so it may contain terminal control sequences. The wide window makes wrapping less likely to split the strings the tests look for, and the assertions use Contains rather than exact matches. The timeout stays per phase, once for waiting on sUntil and once for waiting on exit.

The stop callback's type changes from Action<Process> to Action<string>, carrying the server name. The existing callers in the other test file change their lambdas to match. The mono-service test keeps killing by the pid in its lock file, so its behaviour is the same. The console needs the real implementations behind it: ReflectionHelper.invoke parses "method(args)" and "prop#" calls, and SpringApplicationContextProxy becomes a MarshalByRefObject so a child AppDomain can use the root's container. Other parts of the project probably change as well and still need a look.

The new console test should start "-app:family" in bare mode with AdminConsoleOn set to 1. It types "show structure", a property call on ".1", "nosuch", a bare "split", a load of a second demo, "show structure" again, and "shutdown". It should check for the console prompt, both structure listings, the call result, the error and usage messages, and the unload message. It should also check for exactly three "EntryPoint.Main(): done." lines, one for the root and one for each child. The existing start tests must still pass on the new helper.